In checkMahnSpeichern, the result of the question asking whether dunning levels should be saved automatically sits in a variable called asd. The name says nothing about what it holds, which makes the method harder to read. It should get a name that says it is the user's answer, with no change in behaviour.

checkMahnSpeichern runs only when userClass.mahnSpeichern is not "True". It then shows a Yes/No MessageBox asking whether dunning levels should be saved automatically. If the answer is DialogResult.Yes, it sets mahnSpeichern to "True". Otherwise it shows a hand-icon message saying an order cannot be placed without the dunning level being set. The result is held in asd, a throwaway name that reads like a keyboard smear.

I am renaming it to antwort, which fits the German wording of the surrounding strings. The local is used only in the declaration and in the one comparison, so the rename touches exactly those two places. Nothing outside the method can depend on it. The condition, the message texts and both branches stay exactly as they are. This goes with similar renames of placeholder locals elsewhere, such as test becoming sql and num3 becoming y. No new test is needed beyond checking that it still builds and the prompt behaves as before.